Several weapon and effect scripts use joke or cryptic variable names, such as the random roll for muzzle and hit-surface rotation in TrapLaser. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In TrapLaser, when the laser hits something, the hitSurface effect and LaserMuzzleSmall both face Cam. Both then get the same random z rotation, an int from UnityEngine.Random.Range(-180,360). That value lives in a local called ahaha, which says nothing about its role. It is a shared spin roll, so I'll call it spin. The sibling weapon scripts use the same pattern, and the same name there keeps them consistent.

This is a pure rename of a method-local variable. No other code can reference it, and the range, the Rotate calls and the shared value all stay exactly as they are. I'm deliberately not touching the odd Rotate arguments that feed the current eulerAngles back in, because that would change behaviour. No test can really pin this down beyond the script compiling and the effects still spinning randomly in play.